When a window is closed, its tab molecule keeps reacting to events it subscribed to. If its state id changes later, it still updates the tab's enabled state. If job-queue or device-status data arrives, it still changes its tabs, even though the window is gone. A disposed tab molecule should stop following its state, its tile's events and bidi data, so a closed window's tabs stay as they were left. This matters because closed windows are leaked and changed behind the user's back.

Today the tab molecule's OnDispose only disposes its child molecules. While constructing tabs, it subscribes to the bidi utility's DeviceStatusDataChanged when it has device-status tabs waiting and to JobQueueDataChanged when it has job-status tabs waiting. Building the tile hooks TabSelectionChanged and ValidateTab, and when the data carries a StateId it registers itself as a state listener. None of these are undone. I will unwind them in OnDispose, before the children are disposed. The bidi handlers are only attached when _bidiTabs or _jobStatusTabs has entries, and the tile-related ones only when a tile was built. So I guard each removal with the same conditions rather than removing blindly. That keeps disposal of a molecule that never built a tile safe, and I still need to check that nothing clears those lists before dispose. Deregistering through the state manager's RemoveListener with the StateId mirrors how the listener was added.

Two tests should pin this. In the UI tests, a main window has a tab molecule with state-id "ui-tabs". The test activates it and checks the tile is enabled, then disposes the container and sets the state to DISABLED; the tile must stay enabled. In the job tracker tests, a window with a job-queue tab is opened and the main window deleted before the model becomes ready. Once the bidi utility raises JobQueueDataChanged, the job-queue tab item must still be disabled, because the disposed molecule is no longer listening.